Several element handlers in the Excel 2007 serialization code look up their parent through `SerializationUtils.GetISupportSetPropertyImpl` and then cast the result with `as ISupportSetProperty`, even though the result is already meant to be that interface. The extra cast is noise repeated across many handlers. It hides the helper's real contract and invites warnings about redundant conversions. The call sites should rely on the helper's declared result directly. Loading behaviour must not change: an unsupported or missing parent is still silently ignored, and loading goes on.

Each of these handlers builds a `parentSupportedTypes` array, such as `CT_TextCharacterProperties_DML`, `CT_TextUnderlineFillGroupWrapper` and `CT_ShapeProperties_DML`, and asks `SerializationUtils.GetISupportSetPropertyImpl( pm, parentSupportedTypes, false )` for a parent. It then applies `as ISupportSetProperty` and assigns the result to a local typed `ISupportSetProperty`. Right after that, a `null == parent` check returns early, so an unsupported parent is skipped rather than treated as an error. The comment on the first handler states this intent outright.

The `as` only means something if the helper returns a wider type, such as `object`. The locals are already declared as `ISupportSetProperty`, but that does not show the helper's return type is the interface, because the `as` would accept a wider one; it has to be the interface already, or be narrowed to it as part of this work. Once that holds, the conversion is a no-op. Taking it out only works if the helper really returns `ISupportSetProperty`. So before removing the casts I need to confirm the declaration in `SerializationUtils`, and change it there if it still returns something broader. Otherwise these assignments stop compiling, and that is actually a useful guard. I am deliberately not keeping an explicit `(ISupportSetProperty)` cast either, because that would just restate the type the helper promises.

Removing the `as` cannot change behaviour as long as the helper returns the interface. A reference that `as` would have turned into null could not have that static type in the first place. The null case still comes only from the helper finding no supported parent, and every handler keeps its `if ( null == parent ) return;`. I'm leaving those checks exactly as they are. They are the mechanism that lets loading continue past an element whose parent isn't in the list, and this cleanup must not weaken it.

There is one edge case in how the helper builds its result. If its lookup matches a parent by type from `parentSupportedTypes` but returns the object under a broader static type internally, narrowing the signature may need a cast inside the helper instead. That cast, or a guarded `as`, belongs in one place rather than at every call site. If some listed type doesn't actually implement `ISupportSetProperty`, the helper must keep returning null for it, so the early-return path stays the same.

The same pattern probably appears in other handler files that call this helper. I'll search for every `GetISupportSetPropertyImpl(` call and apply the same simplification, so there aren't two styles left behind. Callers that assign to a variable of a different type, or pass the result on, need a quick check that the narrower return type still fits. Passing `false` as the last argument stays the same everywhere.

For tests, the existing load tests for DrawingML text and shape properties should pass unchanged. That is the real claim here. It is also worth pinning down two cases: a fill or underline element nested under a supported parent such as `CT_ShapeProperties_DML` still has its property set, and the same element under an unsupported parent is ignored without throwing, while the rest of the workbook still loads.